On displays with scaling above 100%, the figure wizard (and likewise the settings window) comes up with a wrong layout: controls are sized or placed inconsistently with the form. The windows should scale correctly once, as a whole, so they look right on high-DPI screens.

The FigureWizard constructor sets AutoScaleDimensions to 96×96 and AutoScaleMode to Dpi, sets the font, then builds the controls, wires FormClosed, and calls Render. None of this runs under a layout suspension. That is probably the cause: setting the scale mode applies the DPI scaling straight away, while the form is still empty. The children added afterwards are then never scaled with the form, so they end up sized or placed inconsistently with it.

I'll call SuspendLayout just before the scaling properties and ResumeLayout after Render, so the whole form is built first and scaled together. I won't reorder things to set AutoScaleMode last. The suspend/resume pair keeps the design-DPI setup at the top, next to its comment. SettingsForm has the same constructor pattern, so it gets the same pair around Rebuild. A test, or a manual check at 150%, should confirm that control bounds scale in proportion to the form.